The CMS server controller still audits creates and updates with the old Hungarian-style audit actions (aaCreate, aaUpdate) and the line-server record type. Other controllers have moved to the unified audit action and record type names. This controller should match them, so that CMS server changes show up in the audit trail under their own record type.

Right now Create and Update in this controller call ResponseAsync with a bare null identifier, AuditAction.aaCreate or aaUpdate, and CMSRecordType.PROFILE_LINESERVER. The other controllers are moving to a single naming scheme, so these old names probably no longer exist, or soon won't. The record type also seems wrong: CMS servers are logged as line-server profiles. The other controllers in the same sweep switch to Create, Update and a record type named after what they manage. So I'll use AuditAction.Create and AuditAction.Update, plus CMSRecordType.CMSServer, which I need to confirm exists in the enum.

The bare null also needs care. The other call sites cast it to (Guid?)null, which suggests ResponseAsync has overloads where an untyped null would be ambiguous. I'll add the same cast here. Both endpoints should keep sharing one record type, as the comment says. A test should check that create and update both write audit entries with the CMSServer record type and the Create or Update action. It should also confirm the code compiles with no ambiguous overload.